In the connection report's markdown tables, some rows come out with too many columns. In the moment connection table, the moment detail cell can contain " | " separators, and in the column splice table the splice type cell joins the backing bar spec with " | ". The markdown renderer takes these as column breaks, so the rows with them shift every later value into the wrong column and no longer line up with the header. These cells should show their parts joined with a slash, so every row keeps the same columns as its header.

Both tables in ConnectionReport build each row by gluing cells together with " | " delimiters. For moment connections, the detail cell comes from FormatMomentDetail(m). Judging from the broken rows, that helper probably joins its sub-items with " | ", but I still need to check the helper itself. For column splices, typeStr adds the backing bar spec after " | " whenever BackingBarSpec is not null or empty. In both cases the pipe inside the cell is read as a column separator. The row then has more cells than the header, and the values after it, such as the web plate, CP/DP and DCR, or the loads and plate sizes, fall under the wrong columns.

For the splice table the fix is simple, since the separator is a literal in this file. I change it to " / ", which still reads naturally next to other combined cells such as cpDp. For the moment table I could change FormatMomentDetail itself, but it may be used for other output where the " | " is correct. So I replace " | " with " / " at the call site inside the table row only. That keeps the helper's behaviour for any other caller. I still need to check how it is used elsewhere in the file.

Some edge cases. When BackingBarSpec is empty, typeStr stays just SpliceType, as it does today. The Replace call only matches the exact spaced sequence " | ". A bare "|" without spaces from the helper, or a pipe inside a section name or ID, would still break the row. Those are not handled here. A more general cell-escaping helper would cover them, but this change keeps to the two known sources. If it turns out FormatMomentDetail never emits " | ", the Replace does nothing, so it does no harm.

A test should build a moment connection whose detail text has several parts and check that its table row has the same number of unescaped pipes as the header. It should do the same for a splice that has a non-empty BackingBarSpec, check that the type cell reads "SpliceType / spec", and check that a splice without a spec shows only the type.